The model base class for game objects does not build. Its single-texture constructor chains to a texture-plus-body constructor that does not exist, the class has no way to expose its texture, and it still imports a debug-view namespace. Models need to be creatable with a texture, an optional physics body, or neither, and start with sensible defaults.

Right now `ModelBase(Texture2D tex)` delegates to `this(tex, null)`, and nothing matches that call. There is also no parameterless constructor for subclasses or XML serialization to use. The stale `using DebugViewXNA;` should go, since the debug view is probably reached through the game manager now. I'll make the (tex, body) constructor the only one that does any work. It stores the texture in a `Texture` property with a private setter, assigns `Body`, and sets `Visible` to true, `Color` to White and `Scala` to 1f. A parameterless constructor chains to it with two nulls, so every path gets the same defaults and there is no second set of initialisation code.

I also add `ScalaVector2` with a protected setter so subclasses can keep a two-axis scale. I still need to check whether the `Scala` setter updates it. The order inside the constructor matters: I assign `Texture` before `Scala` in case the setter reads texture size. With the parameterless constructor the texture is null, so I must make sure that setter can cope with a null texture. Tests should cover both constructors. Each should build without throwing and give Visible true, Color White and Scala 1, and a null body should be allowed.